Many UI and manager classes wrap values in casts that do nothing, such as a uint cast on a field that is already uint or a cast on a singleton Instance() call that already returns the right type. In the integral-points quantity picker these casts obscure which types are actually involved in the cost arithmetic. The casts should go, leaving code that reads plainly and behaves exactly as it does now, including how large cost-times-count values are compared.

In this dialog, `m_cost_Item` is set from `m_listFuLiLXConfig[index].m_cost` through a uint cast, the buy request's `id` goes through a uint cast on `m_id`, and the label cost uses `m_selectNum * (uint)m_cost_Item`. All three only make sense as no-ops if the source fields are already uint. That is probably the case, but I need to confirm the declared types of `m_cost`, `m_id` and `m_cost_Item` before removing them, because a narrowing cast that quietly disappears would change behaviour or stop the build.

The delicate one is the comparison in the offset branch. The comment says the long cast keeps cost times count from wrapping in uint. That only holds as a reason to keep the cast if the product would otherwise be uint. `m_selectNum + offset` is uint plus what is probably an int offset, and C# promotes that sum to long. So `m_cost_Item * (m_selectNum + offset)` is computed in long anyway, and the explicit cast adds nothing. If `offset` turned out to be uint, dropping the cast would allow wrap-around, so checking its type is the deciding step. The comment can stay, since the long arithmetic it describes still happens, just implicitly. The assignment `newVal = m_selectNum + (uint)offset` keeps its cast because that one is a real conversion.

The other files get the same treatment: redundant Instance() casts, delegate casts and numeric casts where the source already has the target type. Each needs the same type check. A useful test sets a unit cost and a count whose product exceeds the uint maximum and confirms the increment is still refused. It should also confirm that the label and request values are unchanged for ordinary inputs.